The order management form is hard to maintain because several of its central members have meaningless names. The orders grid, the appointments grid, the contacts dataset, the invoice-delivery data handler, the address-grid loading method and the predicate that picks the current order row all carry names that say nothing about what they hold. Anyone reading the order, invoice or appointment logic has to trace each one back to find out what it is. These members should get descriptive names that match the rest of the form's vocabulary, and the form's behaviour must not change.

The form filters, reads and selects through a handful of members whose names tell me nothing. `XfZJrCJdsA` is the orders grid. `ReloadBestellungen` sets a `RowFilter` on its `DataTable` by `IDFirma`, and `SelectOrderByID`, `ClearGridFilters` and the two invoice handlers read its rows. `QDCJmaOmYB` is the appointments grid, filtered by `IDOrder` in `ReloadTermine` and read in the selection and edit handlers. `SWxJyZgDoM` is the contacts dataset that `kontaktHandler.LoadByCustomerId` fills and `ReloadSetLookUpValues` decorates with lookup text. `LxIyxtXQqu` hands out the invoice-delivery dataset. `WnYElVOinU` is called after the address, contact and billing-address data is loaded. `fCkyYeCLAo` is the predicate passed to `tblLadeOrder.First` when an invoice is marked as sent. None of this is wrong at runtime, but every read costs a detour.

The code already hints at the names these members should have. The handlers are called `grdTermine_SelectionChanged` and `grdTermineAnschluss_SelectionChanged`, yet both read `QDCJmaOmYB`. The order-related methods all speak of "Bestellung". So I'll use `grdBestellungen` and `grdTermine` for the grids, `kontakteDs` to sit beside `ladestationDs`, `adressDs` and `rechnungsversandDs`, `rechnungsversandDataHandler` to match `ladestationDataHandler` and `adressDataHandler`, `AdressGridLaden` for the loading method, and `IstDieseBestellung` for the predicate. A mechanical symbol rename is better than wrapping the old members in properties with good names, which would leave two names for one thing.

I'm limiting the scope to members whose purpose I can state with confidence from how they are used. Others, such as `yvchiciAFgV`, `sra9WLBPir`, `MENEWR4j61` and `k2byefXLZg`, stay as they are for now. What they mean is still unclear to me, and guessing a name would be worse than leaving an opaque one.

The grids and datasets are probably declared in the designer part of the form, and the orders grid is also used from another partial part of the same form class, for example the Plug&Charge export buttons that read `CurrentRow`. Every reference has to move together, including designer field declarations and event wiring, or the build breaks. The build failing is the easy case. The harder cases fail silently. If a control's `Name` property string, a saved grid layout, or any reflection or string-based lookup depends on the old identifier, a rename can compile cleanly and still lose behaviour. That still needs a look. The `fCkyYeCLAo` method body and the `WnYElVOinU` definition also have to be renamed where they are declared, not only at their call sites.

Behaviour must stay identical, including the quirks the comments describe. `SelectOrderByID` uses `First`, which throws if the id is not among the loaded orders. `ClearGridFilters` compares ids as strings. Marking an invoice as sent reads the old `ASStatusID` through the predicate, sets the order to inactive, and then writes history with change source 2. None of that logic should change, only the names it reaches through.

For verification, the solution has to compile with no remaining references to the old identifiers. The form then needs a quick manual pass. Selecting a company should filter the orders grid and pick the first order or fall back to 0. Selecting an appointment should enable the edit and delete buttons as before. Creating and marking an invoice should still find the selected order row. Contacts should still show their Kontaktart and Status lookup texts.